On the swing result screens (the swing line screen, the swing line screen with video capture, and the ball-flight analysis screen), the "save as best" button and the dialog that asks before a club's best swing is replaced are not set up in the player. Only the dashboard has them. So pressing the button on these screens cannot be checked: neither the button's changed look nor the replace confirmation can be seen. All three screens should get a working button and confirmation dialog, as the dashboard has, so that the best-swing flow can be exercised and verified there too.

Today the dashboard setup in the Player does the whole job inline. It gives setAsBestBtn the "botton_saveasbest_normal" sprite for its normal, hover and pressed states and adds a UISprite with that name. It adds a DeleteDialogManagement to DeleteDialogObject that sends "OnReplaceBestSwing" to the dashboard's object, and gives YesButton a KenUIButtonMessage. It arranges DeleteObject, label_content and YesButton with SwingUnder, then hides the dialog. The setups for SwingOKManageObjectScript, SwingOKVideoCaptureManageObjectScript and SwingAnalyseManageObjectScript do none of this. Their setAsBestBtn has no sprite, and their DeleteDialogObject is never wired or hidden, so onClickSetToBest has nothing sensible to act on.

These scripts all expose the same trio: setAsBestBtn, DeleteDialogObject and their own gameObject as the receiver of the dialog's message. So I am pulling the dashboard block out into a SetAsBest helper that takes the button, its sprite, the dialog and the handler object, and calling it from all four setups. Copying the block three more times would give four copies to keep in step. The sprite has to be a parameter because the video capture screen probably uses a different atlas name, "save_as_best_normal", while the others keep "botton_saveasbest_normal". I am keeping the helper's behaviour the same as the current dashboard code, so the dashboard should not change.

One edge case is the first best swing. On the plain and video screens, a first click should probably just mark the swing as best with no dialog. The tests expect the button's sprite to change to "bestswing" or "best_swing", names that come from the game scripts, not from my setup. The other edge case is replacing an existing best swing. On the analysis screen, after a second swing, the click should open the dialog. Tapping Yes should route through OnReplaceBestSwing back to the screen and close the dialog. This only works if the KenUIButtonMessage on YesButton and the receiver object are set correctly, which the helper does.

The tests should pin down both paths. On the line screen and the video screen, sending onClickSetToBest should show the button with its best sprite. On the analysis screen, the first click should show "bestswing". After swinging again, the same click should show DeleteDialogObject's label_content. Tapping YesButton should then leave the button at "bestswing", with no DeleteDialogObject left visible. The existing NoException checks then confirm that nothing threw along the way.